The startup code in this App class carries small noise that compilers and analyzers flag. A string argument gets a redundant ToString() before int.TryParse, and two constant trace messages ("Stammdatendatei erfolgreich importiert") use an interpolated string with nothing to interpolate. This should be tidied so warnings stay quiet and behaviour stays exactly the same.

Today ZertifikatspruefungImHintergrund reads e.Args, and if there is at least one argument it passes args[0].ToString() to int.TryParse to get the day count for Funktionen.ZertifikatAblaufNachricht. Since args is a string array, the ToString call just returns the same string, so I can pass args[0] directly. Parsing, the empty-args guard, and non-numeric input falling through are all unaffected. In the import paths, both the interactive branch and the silent branch log "Stammdatendatei erfolgreich importiert" with a $ prefix but no placeholders. Dropping the prefix gives an identical literal. The other messages in those branches, such as the MessageBox text with {dateiname}, really interpolate, so they keep theirs.

This is part of a wider cleanup of the same kind: other classes are dropping pointless $ prefixes and redundant casts and giving variables clearer names. I am keeping this file to pure no-op edits, with no logic touched. A test need only confirm that a numeric first argument still triggers the certificate check and that the logged trace text is unchanged.